The UI tests in FightManagerTests (and ReportTests) sometimes run their job on the test thread alongside the program's own UI thread, because they start before the main window has fully come up. They should wait until the window is really ready, so jobs always run on the UI thread.

Today UseMainWindow polls Application.OpenForms for frmMain, up to 300 times with a 100 ms sleep. It stops once the form exists, IsHandleCreated is true and ActiveMdiChild is set, and then hands the job to the form through Invoke. Under Mono that check is too early. IsHandleCreated can already be true while Load is still running, and the control's creating thread is recorded last. Until that is recorded, InvokeRequired is false, so Invoke runs the delegate right on the calling test thread, at the same time as the program's thread. That explains the intermittent races.

I'll make the loop wait on main.InvokeRequired in place of IsHandleCreated. It turns true only once the handle exists, Load included, and the owning thread is set. That is exactly the condition under which Invoke marshals. The ActiveMdiChild check stays. ReportTests.RunJob uses the same loop and needs the identical fix. I'll add a comment explaining why InvokeRequired is used, so nobody reverts it to IsHandleCreated. The timeout behaviour after 300 tries is unchanged. A useful check would be to have a job report whether it runs on the main form's thread.